Opening the working-time register with a role that does not see all employees, such as an analyst, fails before the list appears, so those users cannot use the screen. It should open normally and show the employee filter with its fixed options. Separately, double-clicking a time block or break in the list opens the edit dialog even when the user may not edit: the edit button is disabled, or the entry belongs to another manager's employee. Double-click editing should follow the same rules, and should show a clear message when the entry is not one of the user's own employees.

When the employee filter is built, `pracownicy` is filled only for the roles that see everyone. For any other role, or when positions fail to load, it stays null. A few lines further on, the code calls `pracownicy.Count(p => !p.Aktywny)` to decide whether to add the "(nieaktywni)" node. With null that throws, and preparation of the register stops before the grid gets its data. That matches what an analyst sees.

I could guard every later use of `pracownicy`, but the simplest fix is to normalise it once. Just before the inactive-employee check, I replace null with an empty `Encje.Pracownik[]`. Then the count returns zero, the node is not added, and the two fixed options remain. This also covers the case where positions fail to load. I'll extend the comment near the declaration to say that null is treated as empty. I won't touch the role condition itself here.

The double-click handler goes straight to `F_EdycjaCzasuPracy.PopUp` for a `Bloczek` or `Przerwa`, with no permission check. I'll return early when `f_edytuj.Enabled` is false, so double-click follows whatever access level already drives the button. For entries I'll check `moiPracownicy`: if it is not null and contains no employee whose `Id` matches the entry's `Pracownik_Id`, I show "Edytować można wpisy dotyczące tylko swoich Pracowników" and return. A null `moiPracownicy` means no restriction, so roles without their own employee list keep the access they have. The button's handler probably does a similar ownership check, and it's worth a look to make sure the wording and the rule match. The check goes in both the block branch and the break branch, because each reads its own `Pracownik_Id`.

A test should put a `Z_EwidencjaCzasu` on a shown form and call `EwidenczjaCzasu_Przygotuj` with `Rola.Analityk` and an empty set of available modules. It should then assert that the grid's `DataSource` is not null, so the null list no longer breaks loading. Testing the double-click paths would need simulated grid events and message boxes, so I'll leave those to manual checking.